Two local variable names in the device data code are misleading. In GetWellData the zero-based index into the data table is called an "Id". In GetWarningMessages the list of warnings is called "errorMessages". Rename both so they say what they hold. That makes the code easier to read and less likely to be misused later.

GetWellData takes a one-based filter number, subtracts one, and uses the result to index mDataTable. The local is named filterId, but it is not an identifier. It is a zero-based position, and calling it an Id invites someone to pass it back where a filter number is expected. GetWarningMessages builds a list of LogEntry objects from mWarningBlocks, but the list is named errorMessages. That was probably copied from the error-message getter, and it makes the method look like it returns errors. I'm renaming them to filterIndex and warningMessages.

Both are purely local renames. Signatures, return values and the arithmetic stay the same, so no callers or other files need to change. There is no new behaviour to test. Existing tests of GetWellData and GetWarningMessages should pass unchanged, which is the check I care about. I'm leaving the loop variable tlb alone to keep this change narrow, even though its name is also unclear.